The car selection screen's resolution-scaling code is hard to follow. The helpers that resize GUI buttons for the current screen keep their intermediate results in fields named xval, xdashval, ydashval and zval, and compute them in methods named xfun, xdashfun, ydashfun and zfun. Nothing in these names says what each value means. The same helpers are copied into the other menu screens under the same opaque names. I want the names to describe what each value represents so the scaling maths can be read and checked. How buttons are sized and positioned must not change.

For every GUITexture not tagged "bg", the current code calls buttoncalculations with the texture's pixelInset width and height, 1280 and 800. That call chain computes four values. xval is the button's width divided by its height, so it is the aspect ratio. xdashval is the button width scaled by minscreen/pageres. ydashval is minscreen divided by xdashval, and zval is xval times ydashval. The pixelInset is then built as a rect centred on the anchor, Screen.width/ydashval wide and Screen.width/zval tall. So ydashval and zval are the divisors that turn screen width into button width and button height. I'll name them aspectRatio, scaledWidth, widthDivisor and heightDivisor, and the methods calcAspectRatio, calcScaledWidth, calcWidthDivisor and calcHeightDivisor.

I could fold the four helpers into one expression, or pull them into a shared utility, since the same code appears in GameOver, Settings, GameWin, ModeSelection and probably other screens. I'm keeping this a pure rename. That keeps each screen's behaviour the same and makes the change easy to review. Consolidating the helpers can come later. One detail needs care: calcWidthDivisor takes a parameter named the same as the field it reads, so its parameter becomes scaledWidth and shadows the scaledWidth field. That already happens with xdashval today, and the value passed in is the field anyway, so the result doesn't change. The call order in buttoncalculations also has to stay the same, because the later steps read fields set by the steps before them.

The same rename has to go into every screen that carries these helpers, and each needs a check for leftover references so it still compiles. A check should pin down that the button rects come out the same at a few screen sizes.